The sales calculation form loads its list of calculation periods through a separate SQL client connection, unlike the rest of the form's data, which uses the program's main database connection. The period list should come from that same database, so the form works wherever the application's database is set up, including under automated form tests.

When the period combo is loaded, the form clears acc_table and fills it from calc_period with a SqlClient.SqlDataAdapter on cnn. Meanwhile an ADODB recordset, rs, is already declared right there and never used. So this one query depends on cnn being open and pointing at the right database, while the application's other data access probably goes through db. If cnn is absent or points elsewhere, the combo comes up empty or the form fails to load. I'll open the same query on rs against db, add each code and name to acc_table, and close the recordset. That matches the existing pattern and drops the extra connection.

Edge case: Fill created columns on its own, but Rows.Add with two values needs acc_table to already have two columns in that order. I need to check where acc_table is defined. Nulls in calc_period_name pass through as DBNull. A test should seed calc_period, open the form, and check that ComboBox2 lists those periods with none selected.